Each analysis (Arithmetic, Rebase, IndexBuilder, Scalar2 and probably others) refers to its own MissingInputMode type: some are namespace-local, and Scalar2 uses one at the AnalyticsProperties root. The same concept is spread over several types. A value stored or defaulted for one analysis is not recognised as the same type by another, so it falls through to conversion. Sharing or comparing missing-input settings across analyses is awkward for that reason. All analyses should read and write one shared MissingInputMode that lives at the Analyses level, and their property-loading code should follow.

In this Arithmetic properties class, loading SelectedMissingInputMode reads the store object first. If it is already a ZallaRen.AnalyticsProperties.Analyses.Arithmetic.MissingInputMode, the code casts it. Otherwise it goes through __converter.ChangeType with that type. When the store has no value, the code repeats the same pattern on the IPropertyDefault default value. Rebase and IndexBuilder use the same pattern, each with its own namespace-local enum, and Scalar2 points at ZallaRen.AnalyticsProperties.MissingInputMode. Because the enums are distinct, an instance of one never matches the `is` check of another and always lands in the converter path. That path depends on whatever ChangeType does with enums, probably a name or underlying-value match.

The fix is to make ZallaRen.AnalyticsProperties.Analyses.MissingInputMode the single type. Every type check, cast and ChangeType generic argument should reference it with a fully qualified name, and Rebase and IndexBuilder need their Error fallback pointed there as well. I could leave the per-namespace enums in place and add conversions between them, but that keeps the duplication that causes the trouble. Pointing all analyses at one type removes it. The property declarations themselves and the enum definitions live elsewhere. Those still need a look, to move the enum to the Analyses namespace, delete the old copies, and check that the member names, including Error, are identical. While I'm in IndexBuilder, its nested CustomWeightProperties ApplyVariables call references the CustomWeights namespace, and it should reference IndexBuilder.CustomWeightsProperties instead.

Edge cases: stored manuscripts may hold an old enum instance or a string or integer. Those go through ChangeType, so the value names and numeric values of the shared enum have to match the old ones, or saved settings shift silently. The null store value with no default keeps the existing else branch. Tests should load each analysis from a store holding the shared enum, a string name and an integer, and from defaults. They should confirm that the same value comes back for each, and that Error is used where no default exists.